Leaving a dashboard form to be finalized instead of disposing it makes the "Are you sure?" close prompt appear at odd moments, away from any user action. The prompt should appear only when the form is really being closed or disposed.

Today this form's Dispose(bool disposing) shows the "Are you sure?" OKCancel box before it checks anything. That includes the path where disposing is false, which is the finalizer call. There, a modal box can come up on a non-UI thread, with no window the user is acting on. My fix is to make disposing the first condition of that if, so the box is only shown on an explicit dispose. Moving the question into a closing handler would be cleaner, but it changes how closing behaves, and this change stays small. When disposing is false, the whole block is now skipped. I still need a look at what sits inside and after that block, probably the base.Dispose call, so that skipping it on the finalizer path does no harm.

The other dashboard form has the same Dispose and gets the same guard. A test now builds an extra dashboard and only hides it, so that form is probably finalized later. A test should pin down that finalizing a dashboard raises no prompt, while an explicit dispose still asks.